Several achievement and world-log behaviours have no test coverage, and some are broken. Killing popcorn with the crusher past the achievement-10 count while the unlock is still queued must not unlock it twice. The all-achievements unlock (28) should fire once every other achievement, including 27, is unlocked. In the world log, the last entry is shown from the other text list, but scrolling down is still limited by the normal entry's text height. It should scroll as far as its own text. The non-colored accumulator copy should show plain text, without the bracket markup.

In WorldLog, the scroll-down check in the pressing-down branch compares entryContent_instance's local y against a limit. That limit is built from the image height, the preferredHeight of entryContent_texts[0] scaled by entryContent_scroll_text_pixelToHeight, the threshold, and the entry's custom_scrollingExtraBottomSpace. When lastEntry is true, the content is shown through entryContent_texts_alternative, yet the limit still measures the normal list. So the last entry scrolls only as far as some other text allows, not its own. The fix is to pick the list the same way the rest of the code does: (lastEntry ? entryContent_texts_alternative : entryContent_texts)[0]. I prefer that to copying text into the normal list, because every other lastEntry path already branches on those two lists.

The close path has a related problem. It hides the alternative non-colored text, but the faded copy keeps its reduced alpha. I restore full opacity on whichever non-colored Text was used, so the next opening starts visible. The test also has to stop expecting "[*more*]" in WorldLog_Text_Accumulator/NonColored and expect "A link and more." instead. That markup handling probably lives in code not in this file, and it still needs a look.

For the test, O3 needs a long last entry so that the two text heights really differ. I'll mark achievement 2 unlocked, give entries[2] ninety-nine newlines, and set entryContent_scroll_text_pixelToHeight to 0.01 so the limit lands in a predictable range. After the first entry is read and closed, two right taps reach the last entry. Z opens it, and I hold Down for a second. The test then asserts that the accumulator child's local y ends up between 4.5 and 5.5. Under the old code, the limit came from the short text, so the position would stop much lower.

For achievements, the long test gains one extra Achievement10_PopcornKilled call past the 94 already counted, made while the unlock is still queued. The test asserts that exactly one "achievement_unlocked: 10" log appears. That pins down the edge where the counter keeps rising after the threshold and before the unlock lands.

The test also covers the positive path for 28. It already checks that 28 stays locked while 27 is missing. Next it calls ToUnlock_Eventually(27), settles, runs the check again, and expects 28 to be unlocked. The remaining background edits in the other test files (the unassigned fade-to-black and the forced restart without a LevelLoader) travel along, but they don't touch this file.